The rectangle-to-point distance helper on RectangleOps has an unclear name, QS9, so callers in the label-placement scoring code are hard to read. Give it a descriptive name that says it measures distance from a layout rectangle to a point, and update every caller.

In this file, the scoring branch that checks whether preferredPlacement allows the source or target port takes the minimum of wgt and RectangleOps.QS9(newLayout, firstPos) or lastPos. It then compares the result against Mgpf.qgpB to set bFound. The helper is plainly a rectangle-to-point distance, but the name QS9 hides that. Anyone reading the min/compare logic has to go look up the helper to follow it. Renaming it to DistanceToPoint makes the call sites read as what they do. A wrapper or alias would leave two names for the same thing, so a straight rename is cleaner.

The rename is purely a change of name. Arguments, the Math.Min logic and the threshold comparison all stay the same, so behaviour should not change. Other callers have to switch too, for example the source, target and center distance checks in the candidate-scoring code, and probably more elsewhere that need a project-wide search. The definition in RectangleOps is renamed along with them. Existing tests on placement weights should pass unchanged. A small test that pins the distance for a point inside, on the edge of, and outside a rectangle would guard the renamed helper.